The NetApp volume group sizing and drive capacity code wraps several arithmetic results in casts to the type they already have. This adds noise and probably draws redundant-cast warnings. The code should read cleanly, with identical results.

When drives are split into volume groups, driveCount is divided by volumeGroupCount and the result is cast to uint. When free drive size is computed, diskCapacityExtents minus 5 * 1024 * 1024 is cast to UInt64, and that value divided by MB is cast to UInt64 again. Since `driveCount -= volumeGroupDriveCount` compiles, driveCount is probably already a uint. volumeGroupCount is probably unsigned too. diskCapacityExtents is declared UInt64, and the constant 5 * 1024 * 1024 is positive, so subtracting it stays in UInt64. MB is probably an unsigned 64-bit value or a constant that converts to one. If so, every one of these casts is a no-op and I can drop it.

Before I do, I need to check the types of volumeGroupCount and MB. If either is signed, removing the cast either breaks the build or changes the arithmetic, and then the cast stays. I am leaving the cast on diskCapacityExtents alone, because that one converts a computed product and is not redundant in the same way. No other code has to change. Existing tests should still pass: 25 drives should still split 8, 8, 9, and free drive size in MB should match the old values.